The audio handler's night music, night ambience and dark music are silent placeholder clips, so night and darkness play nothing. These three should be the real clips from the project's audio resources so the scene sounds right when the handler switches to them.

Right now the setup gives the AudioHandler three clips made with AudioClip.Silent and zero length, named night-music, night-ambient and dark-music. Whenever the handler switches a track to night or dark, it plays silence. The surrounding audio work now loads real clips by name from Resources under Audio/Music and Audio/Ambient. That includes the zone clips and the water clips through a small Clip helper. So these three should come from the same place: night-music and dark-music from Audio/Music, night-ambient from Audio/Ambient.

I'm writing out the Resources.Load paths directly rather than calling Clip. That helper lives in the other partial, and I'd rather not depend on that here. The code comment says each clip plays at half volume on its track, and that still needs a check against the track setup. If an asset is missing, Resources.Load returns null quietly. A test should assert that all three fields are non-null and carry the expected clip names.